When a mail attachment is an XRechnung, the download step copies it, converts it and archives it under a lowercase "incoming" folder. The rest of the program and the test setup use "Incoming". On a case-sensitive file system these are two different folders, so the resulting PDF and the archived copy end up outside the folder users look in, or the step fails if the lowercase folder does not exist. Everything from this step should go to "Incoming".

The attachment handler builds its paths from Environment.CurrentDirectory plus "incoming". That covers the copied attachment (destinationPath), the target folder for rechnung.asc (kopie), the folder passed to ascKonverter, the "ablage" subfolder it creates, the DirectoryInfo given to email.GetUniqueFilename, and the final move into ablage. On Windows the casing never mattered. Elsewhere "incoming" and "Incoming" are separate folders. The test setup hides this by creating both. With only "Incoming" present, the copy and the moves would have nowhere to go.

I am changing the casing to "Incoming" in all six places, and I will keep the rest of the path building as it is. A shared constant for the folder would be tidier, but getting this one handler consistent is the actual fix. The key point is that the DirectoryInfo used for the unique-name check and the folder used for the final move stay the same folder. Otherwise GetUniqueFilename checks one folder while the file lands in another, and a duplicate name could collide. The test setup should stop creating lowercase "incoming", so a leftover lowercase path fails loudly instead of passing quietly. A test should run the attachment download on an XRechnung with lanrera.exe available. It should then assert that exactly one PDF appears in "Incoming" and that the PDF's text contains the expected invoice content.